The progress-plan editor opens a set of popup dialogs, and none of them has test coverage. Those dialogs move a lesson to another date, add a new lesson, edit keywords, show both semesters side by side, list reorganised lessons, edit in the HWP-style text window and print the table. A regression in any of them could silently corrupt the saved lesson data. I want tests that drive each dialog the way a user would, confirm it, and then check what was actually written to the semester databases or shown in the resulting document.

The existing editor tests open the form on a fresh test folder, select rows and read back the saved tables through helpers such as `Open`, `Select`, `Menu`, `Call`, `Rows` and `Grid`. The dialog-launching buttons and menu items are not exercised. Each of those handlers probably shows a modal form and blocks until it closes. So a test needs `SchoolScheduleTests.Answering` to act on the dialog while it is up, and I can see no test that does this for the editor's own popups.

Most of these dialogs follow the same pattern: fill in a few controls, then press the confirm button. Writing a full `Answering` callback in every test would repeat the same find-the-button-and-click code each time. I'll add a small generic helper that takes the dialog type and a setup action. Every dialog that shows up gets its "확 인" button clicked, or "가져오기" where that is the label. If it has neither, it is simply closed. The setup action runs only when the dialog is of the requested type. The button text is the part that varies, so I match both labels rather than assuming one. The reorganisation-status popup is different: it is only read and then closed, so that test uses `Answering` directly and collects the fourth-column values from its single grid.

What each test pins down comes from the saved data, not from the UI:
- Moving the selected lesson to 2026-03-09 should give it `sgno` "0200".
- Adding a 국어 lesson on 2026-03-04 should store `sp1` as "g", which I read as locked, and `sgno` "0120". The new lesson should also appear in the editor's grid.
- A keyword typed into row 1 of the keyword grid should land in `sp_t` for that row.
- The two-semester view needs a second-semester row first, so I insert one into sj2.mdb. The test checks that both grids together show 7 rows and that editing the first second-semester lesson is saved to sj2.mdb.
- For reorganisation status, I mark `sno = 2` with "◆재구성(통합)". Only that lesson should be listed.

The date-move and add tests depend on a timetable existing, so they call `Timetable()`, because slot numbers only make sense against one. The date-move test also wraps the form in `Beside`, the same way the existing tests do when a selection has to be in place. I still need to confirm that the move dialog really requires it. The two-semester view keeps its grids in a private `grids` field, so I reach it through reflection with `Any`. That is brittle if the field is renamed, but there is no public accessor.

The HWP edit window and printing are opened from `MouseUp` handlers, so I call them with a left-button `MouseEventArgs`. In the HWP window, the test edits the `t1` text box by replacing one lesson title and then checks the new title is among the saved rows. Printing probably opens a non-modal document form rather than a dialog. So instead of `Answering`, the print test pumps messages once and then finds the single open document form. It asserts that the form's text box contains a lesson title and closes the form so it does not leak into later tests.

No production code changes are needed for this. If any assertion fails, that points to a real defect in the dialog rather than to the tests.